The Edit menu in the main window is empty, so several existing dialogs can't be reached. These are the preferences dialog, the object tag editor, the numeric input window for position, rotation and parameters, and the strip-scale dialog. Users need Edit entries that open each one. Preferences should show the current settings and apply them. The tag, numeric and strip-scale dialogs should act on the selected object and do nothing when nothing is selected. Without these entries, users can't change preferences or edit object details from the menu at all.

Today EditMenu in the designer code has only a name and its "&Edit" text, with no drop-down items. The dialogs behind the wanted commands exist as forms, but nothing in the menu opens them. The preferences form has a further problem: its click handlers write through m_docWnd.qPrefs with member access. The window's qPrefs is a pointer, so that needs pointer syntax and an unsafe class.

In the designer I create four ToolStripMenuItems: PrefsMenuItem, ObjectTagMenuItem, NumericInputMenuItem and StripScaleMenuItem. I give them mnemonic texts ("&Preferences...", "Object &Tag...", "&Numeric Input...", "&Scale Strip Objects..."), add them to EditMenu.DropDownItems in that order, and declare them as fields next to the other menu items. Each Click hooks to a handler of the same base name in the main window's code file. I keep the wiring in the designer with everything else rather than building the menu at runtime in the constructor. That keeps the form consistent, and it means a test can reach the items by Name through the Edit menu's DropDownItems.

On the main window side, the preferences handler fills the dialog from qPrefs. It writes back only Use Template on OK, because the check boxes already write their values when clicked, as the dialog's own comment says. That means Cancel still keeps anything clicked. Setting a property from code must not write anything, since only Click handlers touch qPrefs. The object handlers fetch the selected blob and return early when it is null. The tag handler copies tag in and out. Strip scale starts the dialog at 100 percent, multiplies stripScale by the chosen percent over 100.0, and refreshes the view. Numeric input is a modeless window I keep in a field so it can be reused, and its spinners push each change to the selected object at once.

Edge cases: no selection for the three object commands, and Cancel on every dialog. For numeric input, the window may already exist when the menu item is chosen again, or the selection may change while it is open, so I keep the blob it edits in a field beside the window. The UseGLDispLists click still shows its restart MessageBox, which a test that clicks that box would have to deal with.

Tests should drive the real menu by item name and work the modal dialogs from a timer once they are visible. They should check that preferences open filled from qPrefs, that clicked boxes are written, that setting a value from code writes nothing, and that Use Template is kept only on OK. They should also cover the tag round-trip, the strip-scale arithmetic, and that each object command is a no-op with nothing selected.